The item multi-detail attribute setup can save its attribute rows, but nothing reads them back. Reopening the setup for a group or document type cannot show the saved captions, order, axis, widths, field types and other settings. Users need the configured multi-detail attributes loaded back in sequence so they can review and edit them.

The select sub-query table already has a read for ordinary item attributes: ConAttributeConfig rows where Type is LANRERIA_MASTER_ITEM_ATTRIBUTE, with a caller-built filter in {0}, ordered by GroupID and Sequence. The multi-detail rows written by SaveUpdate_ItemMultiDetailAttributeSetup are stored under Type meSalesStockWiseLevelSetupVariantDetail, so that existing query never returns them. They also carry more columns than it selects: DependOn, ApplicableFor, Axis, ControlWidth, Length, OptionForMatrix and FieldType.

Widening the existing query would change what current item-attribute callers get back. I'd rather add a separate query type, SelectItemMultiDetAttribProperty, with the same {0} filter placeholder and the wider column list. It takes the Type from the enum's GetHashCode, as its neighbour does, and orders by Sequence. The new enum member still has to be declared, and a caller has to build the group and document-kind filter. A test should save a few rows, load them back, and check every column and the Sequence order. It should also check that rows of other Types are left out.